Some demo tests reset the player and build their own demo controller partway through. The base test's time-stepping helper keeps watching the soundtrack it captured when the test was constructed, so it can wait on a dead audio source and stall. The helpers should follow the controller's current soundtrack.

Today the `DemoTest` constructor reads `DemoController.Instance().MAIN_AUDIOSOURCE` once and stores it in a readonly `music` field. `At(time)` then runs `Player.Frame()` until `music.time` reaches the target, up to 100000 frames. A test that calls `Player.Reset()` and wires up a fresh `DemoController` probably leaves that stored source orphaned. Its time never advances, so `At` spins through the whole frame budget and the test's checks run at the wrong soundtrack time.

I'll make `music` a static property that resolves `DemoController.Instance().MAIN_AUDIOSOURCE` on every access. That way it always points at whichever controller is live. The constructor still calls `DemoController.Instance()`, probably to make sure one exists from the start. I'm also lowering the frame cap to 20000 so a wait that stalls ends sooner. A test should reset the player, build its own controller, and check that `At` really reaches the requested times, with `MAIN_AUDIOSOURCE.time` landing near the expected end.